When a REST client sends JSON null for a nested object such as TwoFactorAuthentication or WebService, or for the Descriptions collection, deserialization throws. The request should be accepted instead, and the existing nested value or collection should stay as it is.

Right now the setters on these REST interface properties use value without checking it. The nested-object setters assign value.sdt to fields like sdt.gxTpr_Twofactorauthentication and sdt.gxTpr_Webservice. The Descriptions setter calls value.LoadCollection(sdt.gxTpr_Descriptions). When the serializer passes null for a member that came in as JSON null, both forms throw a NullReferenceException, and a payload that should be harmless fails. One option is to assign null through to the SDT so the field gets cleared. I'd rather skip the assignment. The collection setter never replaces the collection anyway; it only loads items into it. So "null means leave it alone" fits that behaviour, and it avoids nulling out a collection or nested object that other code probably expects to exist.

So I'll put an if (value != null) check around each body and update the comments that now say a null throws. The same pattern shows up in the sibling REST interface classes, for nested objects like Custom, Apple, Gamremoterest and the rest, and for collections like Elements. They all need the same check so the behaviour is consistent. Tests should check that JSON null for a nested object, and for Descriptions, deserializes without an exception. They should also check that the SDT's existing nested value and its collection reference, with its items, are unchanged afterwards. A non-null value should still be applied as before.